When emailing a report from the popup, a failed send is silently ignored: the popup closes as if the email went out, and the user gets no error and cannot retry. The popup should stay open and show the failure. Also, the emailed report should name another domain or user only when the current user could open that same report on the report viewing page.

Right now the send path wraps everything in an empty catch, so any exception falls through to the script that calls ClosePopup(). I want the catch to clear this.Session["sendmail" + HiddenGuid.Value], show ex.Message through ResultFailure, and return before the close script. That session key is probably a guard against sending twice, so clearing it is what lets a retry work. I still need to check that ResultFailure really renders in the popup.

When the variables are built, the "domain" and "user" query-string values go straight into ImpDomainName and ImpUserEmail, whoever the user is. I'll copy the rule frmViewReport uses for drilling. A system admin or someone impersonating may target any domain or user. A domain admin may target a user only when Parser.StripDomain of that address matches Global.CurrentUser.domain, compared case-insensitively. Since && binds tighter than ||, the domain-admin clause needs no parentheses of its own. Anyone else silently gets their own report. Tests should cover a failing send (popup stays open, error shown, a resend works) and each role against domain and user parameters, including a domain admin naming a user from another domain.